Three menu entries in the salary system's special TFGZ section lack coverage: "行政在职类别", "事业在职类别" and "单人报表". Each should open its person-picker page and list the employees of the current working month. Regressions here would leave payroll staff unable to select people.

The test class already covers other pages through helpers like LoggedOn, Url(title) and the browser object's Location and Html. It also seeds or cleans data directly with Db.Scalar, as in the department fix/unfix cleanup. The three pickers are reached by menu title and should land on XZZZTypeSelect.aspx, SYZZTypeSelect.aspx and SimpleTReprotForm.aspx under /Special/TFGZ. The last name is misspelled, but it is the real page path, so the expected value has to match it as written.

Rather than three near-identical facts, I'll use one xUnit Theory with InlineData pairs of title and expected path. For each row I log in, navigate by title, and assert the absolute path so a wrong menu link fails clearly. Then I assert the page contains "王五", an employee I'm assuming exists in the working month's fixture data. I still need to check that fixture. No cleanup is needed because the test only reads.